The tab code-behind event handlers use the null-conditional operator to forward clicks and selection changes to their view models. The project needs to compile with an older C# compiler or language version that does not support that syntax. Handlers should keep the same behaviour and do nothing when the DataContext is not the expected model.

Each handler in this tab casts `this.DataContext` with `as TestTabModel` and calls the model method through `?.`: `CommandIndex_Changed`, `InputFileSearch_Clicked`, `OutputFileSearch_Clicked` and `TestExecute_Clicked`. Nothing happens when the DataContext is null or of another type. The `?.` operator needs C# 6, so the build probably targets an earlier language level where this code will not compile. I'll use an explicit `is TestTabModel` check and then call through the `as` cast inside the if block. That keeps the same no-op behaviour for a null or wrong-typed DataContext.

Pattern matching with `is TestTabModel model` would avoid the second cast, but it is even newer syntax, so it doesn't fit. A local with a null check would also work. The check-then-cast form is short, and the double type test costs almost nothing in a click handler. The update tab (`UpdateTabModel`) and the `ProgramUpdate` cancel handler use the same `?.` pattern, so they need the same rewrite. Other uses in the project probably still need a look. A test should confirm that each handler calls its model method exactly once when the DataContext is the model, and does nothing, with no exception, when it is null or another object.